Replaying onboarding steps from dialogue misbehaves. A replayed movement step restarts the whole dependent tutorial chain instead of just showing its own hints. A replayed teleport step resumes at whatever hint its last run reached instead of the first one. A closed interaction step's pending timer can later hide the hint of a step started after it. Each replayed step should show only its own hints, from its first one.

Right now the movement step in the independent list calls ActivateDependentStep every time it ends, so replaying it restarts the chain. I want it to start the chain only when no tutorial is running and CurrentTutorialStep is 0. TeleportSteps moves stepIndex forward while it runs and never sets it back, so a second run picks up mid-sequence. I'll keep the constructor's value and restore it at the start of CheckTeleport. InteractionStep starts a 4-second LeanTween.delayedCall and never stores it, so closing the step leaves the callback pending. When it fires it closes the screen and hides the hint of whichever step is showing by then. I'll keep the LTDescr and cancel it on close. That cancel assumes the timer was already created when close happens, which probably holds when a step is opened before it is closed, but it needs a check.

The test plays level 1 all the way through. It replays step 0, closes the interaction step and starts step 2 within the 4-second window, and runs the teleport step twice. Then it asserts the exact sequence of hints shown.